The comments in the scheduler controller still point at the old ApiAudit property names, CreatedObjectJsonPath and ObjectNameJsonPath. The audit attribute now calls these properties by other names, so the comments send readers looking for something that no longer exists. They should use the current names.

In the create action, the new scheduler id is stored with AuditVar under "createdId". The comment says this is the key named by the ApiAudit CreatedObjectJsonPath. In Delete, the scheduler name is fetched with GetObjectNameByIdAsync before the access check and stored under "objName". Its comment says this feeds ObjectNameJsonPath. The audit attribute has probably switched from JSON-path properties to template properties called changedObjectTemplate and changedObjectNameTemplate, which would make both comments stale. The code itself is fine. Only the explanations are wrong.

I'll keep the key names "createdId" and "objName" as they are, and keep the note about the name being read before deletion. I'm only changing the property names the comments refer to. I still need to check that the attributes on these actions really use the template properties and refer to those keys, and to search other controllers for the old names. There is nothing to test, because no behaviour changes.